Saving a product scan for a stop goes wrong when the same picking code in the same supply chain also exists on a different stop. The method sees the other stop's row as an existing record and tries to update, but nothing matches for this stop, so the scan never gets stored. Each stop's scan should be saved reliably.

In saveActivityProductScan, the existence check counts delivery_pack rows by SupplyChainId and PickingCode only. The update that runs when the count is positive also filters on StopId. So if the picking code exists only under another stop, the count is above zero and we take the update branch. The update then matches no row for this stop, and the insert branch never runs. The scan for this stop is silently dropped. The cause is that the check and the write use different keys.

The fix is to add StopId to the COUNT query and bind stopId, so the check uses the same key as the update. The other way would be to drop StopId from the update, but then a scan could overwrite another stop's row. I also need to fix the comment, since it currently describes the mismatch. A test should seed a row with the same supply chain and picking code under stop A, save a scan for stop B, and check that a new row is inserted for B and A's row is unchanged. A second test should confirm that saving again for the same stop still updates in place.